The cbc measure element classes, such as SourceValueMeasure, still implement the IMeasureType contract from the IXSANO namespace. That does not match the CCTS core component namespace that the rest of the UBL model uses for core types. All measure classes should implement the ccts_cct version, so code written against that contract can treat them the same way.

SourceValueMeasure derives from XmlCommonBase and implements udt.IMeasureType, XmlObjectInterface, ICloneable and IXSANO.IMeasureType. The last of these is the odd one. The measure interface for core components probably belongs in ccts_cct, and a caller who casts to ccts_cct.IMeasureType will not recognise these classes. The fix is to swap that one base-list entry to ccts_cct.IMeasureType. The unit code, version ID and decimal value members stay as they are. I assume the ccts_cct interface declares the same members as the IXSANO one; I need to check this before relying on it.

I can't do this for one class alone. GrossTonnageMeasure, GrossVolumeMeasure, GrossWeightMeasure, MaximumMeasure, AltitudeMeasure and their *Type variants all need the same change, and there are probably more. I also need to search for remaining casts or parameters typed as IXSANO.IMeasureType. A test should assert that each measure class is assignable to ccts_cct.IMeasureType, and that its unit code and value survive a round trip through that interface.